Nothing checks that starting the program warns when the Access database file is close to its size limit. CheckDatabaseAtStart is meant to give that warning and still let start go on. A regression here would go unnoticed until a user's file stops growing.

CheckDatabaseAtStart first updates an older database, making a backup of the Access file first. Then, as its summary says, it warns when the database is near the file size limit, and it returns true when start may go on. The update path has tests, but the size-limit warning does not. I want a test that pins three things: the warning appears, it is the only message, and the call still returns true.

I won't fill a real file with data. In the test folder I create a file, set its length to 1600 MB with SetLength, and point the MDBLocation setting at it. That size should be above whatever threshold the check uses, though I still need to confirm the exact threshold. I route the call through the existing Answering helper, which probably records each message box's text. I assert on a single text that contains "size limit". The test probably relies on the fixture's database not needing an update; otherwise the update prompt would add a second message. No production code has to change for this.